When a control is printed under Mono, the text comes out at a different scale from the lines and images on the same page, so the layout falls apart on paper. Printed output should match the preview and the Windows result. The on-screen preview is already correct and must stay unchanged.

The print-page handler makes a bitmap of the control with DrawControl. It then positions header text using font sizes in points, and it draws on e.Graphics in the default page unit. That unit is probably Display, which for a printer means hundredths of an inch. On Mono's printer graphics, lines and images follow the page unit but text is rendered in points, so text and graphics end up at different sizes on paper. The preview does not show this problem. I want to fix it on the Graphics object itself and not rescale every coordinate.

My plan is this. When Type.GetType("Mono.Runtime") is non-null and PrintController.IsPreview is false, I set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). One hundredth of an inch is 0.72 point, so the existing coordinates keep their meaning, and text and graphics agree. Windows and the preview keep their current code path. A test should check Mono printing, where text and graphics align, and it should confirm that the preview and Windows output are unchanged.